When an air enemy turns hard, its banking also knocks its nose off course: during a sharp turn the flyer no longer points where it is aiming. Banking is meant to be cosmetic. The flyer should face exactly along its aim direction and only roll its body, with the wings tilted into the turn.

In EnemyAirMovementSystem the roll is computed as bank = -lateral × 35° × saturate(bankAmount). It is then applied as lookRot = mul(lookRot, AxisAngle(forward(lookRot), bank)). Right-multiplying composes the roll in lookRot's local frame, so the axis has to be a local one. But forward(lookRot) is the heading in world space. The two agree only when the heading happens to line up with world Z. In every other case except a heading along world -Z, the roll turns the body about some tilted axis and moves the heading, and the comment's claim that the heading is unchanged is false. The fix is to roll about local forward, (0,0,1), and update the comment to match. Left-multiplying with the world-space forward would also work, but using the local axis keeps the current form and is the smaller change.

For the test, I reuse the existing flyer. I set rotationSpeed very high so steering snaps to lookRot in one step. I zero altitudeBias, probably so no vertical pull gets mixed into the look direction. I place the flyer side-on to its aim so the lateral term, and so the bank, is large. After one step, forward(rot) should match the normalized aim to within 1e-3, and the rotated local X axis should have a y below -0.1, which proves a roll actually happened.